The stadium banner scaling code uses the locals `coef` and `coef3`, which say nothing about which axis each factor scales. The jump from `coef` to `coef3` suggests factors that no longer exist. Rename them so a reader sees at once which factor is horizontal and which is vertical. Banner output must stay the same.

In the banner loop, after each child's sprite is chosen, the code multiplies the child's localScale x by 1.0390625f and y by 0.8f. It builds a new Vector3 from the two products. The factors live in locals named `coef` and `coef3`. The names hide that one is the width factor and the other the height factor, and the "3" suffix is unclear. Anyone adjusting banner proportions has to read the Vector3 constructor to work out which is which. I'm renaming them to `coefX` and `coefY` to match the components they scale. I'm keeping the literal values and the expression exactly as they are.

I'm not making them class-level constants. That would widen scope for a purely local readability fix. This fits the wider cleanup of cryptic short names like `b`, `l` and `o` elsewhere in the project. Behaviour is unchanged, so no new test is needed. If a scene check exists, banner scales should come out identical.